The view setup code for the tank operation frame compares each element's StyleId to null only after casting it to object. The cast does nothing and makes a plain null check harder to read. I want the same checks written directly, so this generated-style code is easier to maintain and behaves exactly as before.

The code registers tankFrame and tankSpreader in the name scope and then assigns each a default StyleId when it is null. The checks cast StyleId to object before comparing it with null. StyleId is probably a string, so the cast only guards against an overloaded equality operator. String equality already treats null correctly, so comparing StyleId to null directly gives the same result. I am removing the cast and leaving the names "frmOperacaoTanque" and "tankSpreader" and the assignments untouched.

The same cleanup applies elsewhere in the project. One place has a redundant `as ICriarImagem` after DependencyService.Get, and another takes a temporary alias plus a NavigableElement cast just to set StyleClass on _ProportionalLabel0. Those need the same simplification. Nothing about behaviour should change. A test can build this view and confirm both elements still resolve by name and carry their default StyleId values when none was set beforehand.